The level class for the jungle bridge mission with nuke trucks uses placeholder local names in three places: `num` for the extra hard-mode water width, `num` again for the survival round count that drives difficulty scaling, and `x` for the last camera enemy spawned in a chain. These names say nothing about what the values mean. `x` is especially confusing next to the `_x` coordinate fields. Rename these locals to describe their roles so the level logic is easier to read and tune. Gameplay must not change at all.

Three methods in this level rely on meaningless local names. In the hard-mode branch of setup, `num` holds 60, and each water zone is moved left by that amount and widened by twice it. The nearby comment already explains that it is extra width on each side. In `calculateDifficulty`, `num` starts as `survivalLevel`. When `level.survivalLevel` is at least 3, it is reduced by 3. It is then the exponent for the nuke tank health multiplier (0.9 per round) and for the factory delay (0.96 per round), and it adds five swimmers per round. The doc comment calls it "num" and says it counts rounds past 3. In the camera-enemy spawn loop, `x` holds the previously spawned enemy so that each new one copies its position. That reads badly beside `enemy._x = x._x`.

I'm choosing `extraWidthPerSide`, `levelsPastThree` and `previousEnemy` because each matches how the code actually uses the value. I thought about extracting the 60 into a class constant, but it is only used inside that one branch. A local keeps the change minimal and keeps the scope unchanged. For the difficulty value, I'm keeping the existing structure. The variable reads `survivalLevel`, while the condition checks `level.survivalLevel`. The two `>= 3` checks are also duplicated and could be merged. Merging them or making the field access consistent would be a behavioural question, so it does not belong in a rename. I'll leave both as they are. I'll also update the doc comment so it refers to the new name rather than "num".

Edge cases: the rename must be applied to every use in each method, or the code will fail to compile. That includes the three exponent and multiplier uses in `calculateDifficulty` and both coordinate copies in the spawn loop. None of the new names should shadow a field. `previousEnemy` and `extraWidthPerSide` look unused elsewhere, but I should check the class and its base `Level` for members with the same names. The values and expressions themselves stay exactly the same.

For verification, a successful build is the main check. If tests exist, they should confirm that hard-mode water zones are still at x 36 with width 504. They should also confirm that survival difficulty at a given round produces the same health multiplier, factory delay and swimmer count as before. Finally, they should check that the six chained camera enemies still share the first one's position.